The recharge panel sends phone-credit and data-plan recharge requests to full URLs written straight into the code. The billing panel does the same with a different address. Pointing the app at another server, such as a test or local backend, means editing every call site. The server address should be set once, and all recharge and billing requests should use it.

Right now OnPostRecharge in BuyTellFarePanel builds huafeiUrl from a full literal address for mobile recharge. When curGetPropType is 5 or higher, it swaps in a second literal on a different host for the flow recharge. IdentifyPanel hardcodes yet another address for its validatecode and payment calls. So three hosts are baked in at separate places, and switching environments is error-prone.

I'll add one public static host string to IdentifyPanelMgr, which already owns the request parameters. Each URL becomes that host plus the existing path. The paths stay the same, and so does the curGetPropType branch. A static field is simpler than passing the host around, and the mgr is the shared place both panels already use. This does merge the two recharge hosts into one, so the backend that host points at probably needs to serve both paths. That is worth checking. A test should confirm that each request's URL is the configured host followed by the expected path for both prop-type branches.